The core wrapper types (ClrObject, IClrObject, Array, Int32Array, Int64Array) now live directly in the VallaRel namespace rather than under VallaRel.Common and VallaRel.Collections. The generated Vector3DArray wrapper still refers to them by their old qualified names, so it is out of step with the rest of the library and probably no longer compiles. It also carries several unused using directives. The wrapper should refer to these core types by their current names, keep its COM-facing members and DispIds as they are, and drop the unused imports.

The Vector3DArray wrapper exposes a System.Windows.Media.Media3D.Vector3D[] to COM. Its members forward to System.Array on the held _array and carry fixed DispId values. Several of them refer to shared core types by fully qualified names. The implicit conversion to ClrObject, the SyncRoot_ property and AsClrObject all name VallaRel.Common.ClrObject. The GetValue and SetValue overloads at DispIds 32, 33, 49 and 50 take VallaRel.Collections.Int32Array and VallaRel.Collections.Int64Array. The file also imports VallaRel.Windows.UI, VallaRel.Windows.Media.Imaging and VallaRel.Windows.Media.TextFormatting.

The reason for the work is that these core types have been moved to the root VallaRel namespace. Sibling wrappers such as MenuItemArray, the DbVariableReferenceExpression array and BehaviorExtensionElementArray are being switched to VallaRel.ClrObject, VallaRel.IClrObject, VallaRel.Array, VallaRel.Int32Array and VallaRel.Int64Array. If VallaRel.Common.ClrObject and VallaRel.Collections.Int32Array no longer exist, this file fails to build, so it has to follow the same pattern.

I'll keep the references fully qualified and just change the qualifier, for example VallaRel.ClrObject and VallaRel.Int32Array. I won't add a using directive and shorten the names. The members in this generated code already spell the shared core types out in full, and the sibling wrappers do the same with the new names. Keeping that style means the generator output stays uniform and diffs across hundreds of wrappers stay mechanical.

The signatures change only in the namespace of their parameter and return types. The DispIds stay the same, and the bodies stay the same. The casts to int[] and long[], the null reference check in the implicit operator, and the call to _array.AsClrObject() are all untouched.

Some things still need a look. The XML doc comments still cref VallaRel.Common.ClrObject, as in the AsClrObject summary. Those crefs will probably produce doc warnings if the old type is gone, so I should update them or at least check the build for them. The using VallaRel.Common line stays, because something else in the file probably still needs it, but that is worth confirming.

The three dropped imports look unused here. If any type from those namespaces is referenced unqualified elsewhere in the file, the compiler will report it. Other generated array wrappers across the project need the same rename, and some of those are probably covered by the same sweep.

A test should cover the renamed members. It should convert a Vector3DArray to VallaRel.ClrObject, confirm that null maps to null, and confirm that a non-null array round-trips through AsClrObject. It should also check that GetValue and SetValue with a one-element VallaRel.Int32Array and VallaRel.Int64Array read and write the same element as the int-index overloads. That matters because an index array whose length is not equal to Rank still throws, as the comment notes. Finally, a reflection check that DispIds 7, 32, 33, 49, 50 and 66 are still on the same members would catch any accidental renumbering.